There are two traffic bugs in gameplay. First, a traffic car in lane 4 that is stuck behind another car, with lane 3 occupied, turns on its indicator and is marked as changing lanes. A lane 4 car can only move left, so it should just wait there without signalling. Second, if the player bumps a car at low speed and then crashes into a second car while the first is still blinking, the first car never gets cleaned up and the wrong car is affected. Both need fixing and covering with gameplay tests.

In Car_Traffic_Script, FrontGameObjectMethodForTraffic runs when a vehicle is ahead. If isRight or isLeft is set, it turns the indicator on and schedules IsChangeLaneTrue after 2 s. It never checks whether that direction is one that ChangeLane actually makes. So a car in lane 4 with isRight set still signals and flips into a lane-change state that never completes. I'll only start the move right from lanes 1 and 3 and left from lanes 2 and 4, and update the summary comment to say so. I prefer this to patching ChangeLane, because the indicator and flag should not come on at all for a move that can't happen. The test spawns a car at the lane 4 x position, puts a trigger-box car beside it in lane 3, and then drops a blocker in front. After a few seconds isChangeLane and both indicators must stay false.

In PlayerWheelRotation, a slow bump stores the traffic car in tempTrafficCar and schedules CarHitBoolFalse to remove it later. tempTrafficCar holds one car only, so a second hit while disableTrafficCarWhichHitPlayer is still set overwrites the reference. The first car is then probably never removed, and the pending call acts on the new one. On entering a new collision, I'll cancel the pending CarHitBoolFalse and run it immediately, before the new car is taken. This finishes the first car's cleanup without needing a list.

The revival test covers this case. It bumps an oncoming car, checks that its collider is disabled, and accelerates past 9.9. It then spawns a second car and crashes into it. After a second, the bumped car must be destroyed and the crashed car must still exist and be active.